In the add-network-device window, the "Test connection" button misbehaves when the test fails. If the device refuses the connection, the app throws instead of showing the usual failure message. If the connect attempt can't even be started, the button stays greyed out for good. Failed tests should show the normal error and leave the button usable for another try.

The click handler disables btnTestConnection and starts an asynchronous connect, with a callback that calls tcpClient.EndConnect. When the remote end refuses or the connect fails, EndConnect throws a SocketException. It isn't caught, so the callback never reaches its Connected check or the failure MessageBox. The callback then re-enables the button directly. That callback runs on a thread-pool thread, and touching a WPF control from there throws too. Separately, the synchronous catch in the click handler shows the error but never re-enables the button.

I'll wrap EndConnect in a try that swallows only SocketException. A failed connect then leaves the client unconnected and falls through to the existing failure message, so there is no second error path to maintain. I'll move the re-enable onto the window's Dispatcher. The click handler's catch also has to turn the button back on. I'm giving IP a default of an empty string so the formatted messages never get a null. A test should point the dialog at a closed port and check two things: the error dialog appears, and the button comes back enabled.